A beam whose end lands on a wall of more than four corners, such as a house-shaped wall with a gable, is not tied into that wall's mesh today. The wall is triangulated from its outline and holes only, so a beam end sitting inside the wall, or partway along one of its sides, meets no wall node. The beam then hangs free or the solve hits a zero pivot, and its load never reaches the wall's supports. Beam ends and link nodes that lie on such a wall should be joined to it, so that the load flows through the wall into its base.

Right now `PolygonFaces` builds a Poly2Tri polygon straight from the corner points `c` and adds the hole wires. It does not look at any of the nodes that already exist in `nodes`. The triangle corners are therefore the outline corners plus whatever the later n² subdivision produces. A frame node at an arbitrary spot like (1.37 m, 1.13 m) almost never lands on one of those points, so the beam and the wall share no node. This is probably why the load does not reach the wall, unless other code joins them, and that still needs a look.

My fix is to collect the nodes owned by no element or by a `Frame`, then keep those lying in the wall plane within `tolerance`. For each side of the outline, I insert the points that fall strictly between its two ends, ordered by their position along the side, as extra outline vertices. Points inside the outline and outside every hole become Steiner points. A point that already matches an outline vertex is skipped. The inside test is a simple even-odd ray crossing.

I would rather have the triangulator put a vertex exactly where the node is than snap the node to the nearest mesh point afterwards. Snapping would move the load path. Side points have to go into the ring itself and not in as Steiner points, because Poly2Tri has trouble with Steiner points on the boundary. The strict bounds of the `t` test keep points at the corners from being added twice.

The test should use a weightless five-corner wall fixed on its base and a 4 m beam under 10 kN/m. The beam is pinned at a support and at an interior point. The check is that there is no zero pivot and that the base reaction sums to wL/2 = 20000 N.